The helpers in the data reader that build parameter-type collections all use a local called `temp` for the collection they build and return. The name says nothing about what the variable holds. In the longer grouping method it is hard to follow which dictionary is being filled on each path. The same kind of vague local also appears elsewhere in the extension, such as a bare `flag` and `tempparameterGroup`. I want these locals to have names that say what they hold, so the methods are easier to read and review. Behaviour, return values and ordering must stay exactly as they are.

Three static methods build and return a collection through a local named `temp`. GetGroupedParameterTypesByUnitGroup fills a dictionary keyed by UnitGroup, where each value maps a label to a ParameterType. GetParameterTypesAndNames fills a list of NameParameterType and sorts it by Name when it is non-empty. GetParameterTypesDictionary fills a label-to-ParameterType dictionary and rebuilds it in key order. In each method `temp` is the result itself, not a throwaway. The name hides that.

The grouping method is where this hurts most. It has two branches. One matches a tuple from `nPUCollectori` and uses its Item3 as the group. The other falls through a switch that picks a UnitGroup, such as Electrical. Both branches do the same thing: add the group if it is missing, then add the label only if the group does not already have it. With `temp` on every one of those lines, a reader has to scroll back to the declaration to see what is being filled. A name that says "grouped parameter types" makes both branches read for themselves.

I'll use `groupedTypes` in all three methods rather than a separate name for each. For the list and the flat dictionary, "grouped" is a looser fit. Still, one name for "the collection this helper returns" across the file is easy to scan, and it keeps this a mechanical rename with no arguing over wording. The other files in the same cleanup follow the same idea at smaller scale. `tempparameterGroup` becomes `lowerParameterGroup`, because it holds the lower-cased input. `flag` becomes `useCurrentSharedFile`, because it holds the parsed config value.

Since this is a pure rename, the risk is collisions and missed uses. I need to check that no other local, parameter or lambda variable in these methods is already called `groupedTypes`. The lambdas use `w`, `k`, `keyItem` and `valItem`, so they don't clash. Every reference to `temp` in each method has to move together: the declaration, the ContainsKey and Add calls, the indexer uses, the reassignment after OrderBy, and the return. The compiler will catch any I miss, since `temp` will no longer exist. The null-and-count guards, the catch blocks that swallow exceptions, and the double call to LabelUtils.GetLabelFor in GetParameterTypesDictionary stay as they are. Fixing any of those is a behaviour change and belongs somewhere else.

The existing comments describe behaviour that does not change. Duplicate labels within a group are dropped, and the first one seen keeps the label. Sorted order depends on insertion order in a freshly built Dictionary. So those explanations carry over unchanged. I'll reread the comments near each method in case any of them name the local.

Callers see nothing different: same signatures, same return types, same contents. A test should lock that in. For a given document, the grouping method should return the same UnitGroup keys and the same label sets as before, with first-wins on duplicate labels. The list method should still come back ordered by Name. The dictionary method should still enumerate in ascending key order. The two other renamed helpers should behave as before. The parameter-group lookup should still match mixed-case input such as "PG_Data". The shared-file setting should still return false when the config value can't be parsed.